The toolbox view binds directly to a model class in the view's own namespace, so the toolbox has no proper view model. Clicking a partner-site entry opens an in-app blank window. Partner links should open in the default browser, like the main window's web commands.

Right now the toolbox control's code-behind calls InitializeComponent and then sets its DataContext to a fresh ToolBoxModel, imported from NORDENIA.View.ModelView.Main. That model doubles as the binding target. I'm moving the toolbox behind a ToolBoxViewModel in NORDENIA.Base.ViewModel.Main, which owns a ToolBoxModel holding the items. So this file switches its using to the Base namespace and creates a ToolBoxViewModel per instance, still after InitializeComponent so it replaces any XAML-set context. I'm updating the comment to match. The XAML bindings probably need a look, since paths that pointed at the model's members may now have to go through the view model's model property.

In the view model's click handler, the URL is still built from the element's Tag with "?id=" plus DeployPropertyConfiger.ID. It now goes to Process.Start instead of MenuBarViewModel.GetBlankWindow. That drops the padded Content title, since a browser window doesn't need one. A test should check that a Tag of "site/page" with ID 7 launches "site/page?id=7". It should also confirm each toolbox instance gets its own view model.